The widgets picker adapter only accepts a concrete List of widget infos. Callers that hold any other IList, such as an array or a read-only collection, cannot hand it over without converting it themselves. The adapter should accept any IList of widgets and behave as it does now.

Today WidgetsFilterableAdapter's constructor takes a List<LauncherAppWidgetInfo>. It stores that list directly in allWidgets, or a new empty list when it gets null, and points shownWidgets at the same object. Because it keeps the caller's own instance, the adapter and the caller share one list. Widening the parameter to IList means I can't just assign it, since allWidgets is a List. Changing the field type to IList would spread through the filter code, and I'd rather not touch that. So I'll copy the input with ToList(), keep the null fallback to an empty list, and make sure System.Linq is imported. The copy also ends the sharing, so a caller that mutates its list afterward no longer changes what the adapter shows. That is probably fine, but I'll check callers don't rely on it.

The call sites should compile unchanged, because a List is still an IList. I'll check them anyway, since the callers are probably changing alongside, like the DeviceSize.ToString() tweak elsewhere. Tests should cover three cases. A null argument gives an empty adapter. An array or read-only list is accepted and shows all its widgets. Mutating the source after construction does not alter the adapter's contents.